After a player dies and returns to the login screen, a stale "server sent ready" state from the previous session carries over. A later failed connection attempt then does not show "Couldn't connect to the server :/". Returning after death should start from a clean connection state so connection failures are reported.

When the login screen starts after a death or on first start, it clears MyDeath.closedBecauseOfDeath and the notification text. It leaves LoginScreen.serverDidSendReady alone. If the last session got a ready signal, the flag is probably still true afterwards, so the next failed connection is not treated as a failure. The job test hides this because it sets both flags to false by hand before logging in. I want the screen to clear serverDidSendReady in the same block, next to closedBecauseOfDeath. That ties it to the point where a new session begins rather than depending on whatever code ended the old one.

The test should stop resetting the flags itself. It should set both to true, log in, and check that the notification is empty. Then it should log in again and expect the connection error. That pins down both the reset and the reporting afterwards. Separately, I'll replace the Assert.Empty over a Where filter with Assert.DoesNotContain and a predicate. It checks the same thing in xUnit's preferred form.